On the Barsit capture screen and the other exam capture screens, the unlock button can still appear for an exam that should be read only: one that was retaken, whose vacancy status is not 1, or whose candidate process is inactive. The unlock button should stay hidden for these exams, so users cannot reopen captures that are meant to be frozen.

The presenter first checks whether the exam was retaken ("retomado" equals "1"), whether the vacancy's id_estatus is not 1, or whether proceso_activo is false. If any of these holds, it calls SetDisable and hides the unlock button. A later block handles interactive exams. It disables the view, hides the button when "completada" is true, and otherwise sets ShowUnlockButton to true. That later assignment probably runs even when the earlier lock condition matched, so for an incomplete interactive exam the hidden button comes back. I want to confirm how the two blocks nest before relying on that.

I plan to store the lock condition in a local blnLocked and guard the later "show" assignment with it. This reads the rows and parses the values once and keeps both checks consistent. Moving the interactive logic so the lock always wins would also work, but it reshuffles each presenter more. The same two-line fix goes into the Abstracta, MMPI, Terman and other capture presenters. The other presenters may still need a look. Completed exams and the non-interactive path keep hiding the button as before. Tests should cover an incomplete interactive exam that is retaken, has a non-1 status, or has an inactive process: the button stays hidden. An unlocked incomplete interactive exam should still show it.